A player container reference without an interactive component errors whenever a player spawns or despawns. It also stays subscribed to game events after it is destroyed, so destroyed instances keep receiving events. Both should stop: player spawn/despawn handling should work and destroyed objects should stop listening.

On PlayerSpawn and PlayerDespawn, OnGameEvent in PlayerContainerRef sets _interactive.IsPressAvailable based on whether any player has this playerIndex and whether the matching container is non-empty. It does not check _hasInteractive first, even though the teardown code already relies on that flag before unhooking Interact. So an instance without an interactive probably hits a null reference on every spawn or despawn. The teardown method unhooks onInteract but never removes OnGameEvent from Game.Instance.onGameEvent. A destroyed instance therefore stays in the delegate and runs again, touching a dead _interactive. That is probably the more serious failure.

I'll guard the spawn/despawn branch with _hasInteractive, the same flag teardown uses. I'll also unsubscribe from Game.Instance.onGameEvent in teardown, outside the _hasInteractive block, because the subscription probably happens whether or not an interactive exists. I still need to check where the subscription is made, and whether Game.Instance can be null during shutdown.

A test should spawn and despawn a player with no interactive attached and expect no error. It should also destroy the object, raise the event again, and confirm the handler no longer runs.